When a newer version of a ViewModelValue (and similar entities) is merged into a local copy, any property the user edited locally is overwritten by the incoming value. Also, restoring a field from a null value fails. Local edits should survive a merge, and null identifiers should load correctly.

Right now MergeVersions in ViewModelValue copies PropertyName, PropertyValue and PropertyValueId from the other entity without any condition, then takes its VersionNumber. That means a version merge quietly throws away whatever the caller changed locally. The base entity already tracks dirty properties, so the merge should consult IsDirtyProperty for each field and copy only the untouched ones. VersionNumber should still always be taken from the incoming entity. I'm choosing this over a full field-by-field conflict check because the dirty flags are already there and this keeps the merge rule simple: local edits win.

Separately, the field-setter path for PropertyValueId always calls Convert.ToInt64 on fieldValue. Convert.ToInt64 turns a null object into 0, so a nullable id that was stored as null comes back as 0. I'll map null to a null long?.

The same two fixes belong in the other entities with nullable id fields and merges: UserEntry, UsersGroupEntry, BusinessUnitEntry, DigestNotificationItem and FenlalioReceiptAttachment. Tests should check three things. A dirty property keeps its local value after a merge. A clean property takes the incoming value. A null PropertyValueId round-trips as null, not 0.